Double-clicking a face in the 3D view does nothing today. The second press starts the pick before WinForms reports the double-click, so the double-click is dropped. Users expect a double-click on a face to select the poly it belongs to in the layer view. It should fire exactly once for a real down, double-click, up sequence.

The view's OnMouseDoubleClick currently returns early whenever activeTool is non-null. Only when no tool is active does it start ToolPick.Tool, forward the double-click, and stop it. WinForms raises the double-click after the second mouse-down and before the second mouse-up. The second press has probably made the pick the active tool, so the early return swallows the event and the pick's DoubleClick never fires. Instead of bailing out, I compare against the pick itself. When the pick is already activeTool, I forward the event without Start or Stop so its in-progress press is not torn down. When it isn't, I keep the old start, forward, stop wrapping. Whether that wrapping behaves well while some other tool is active still needs a look.

Selection belongs in the host, which subscribes to the pick's DoubleClick. It picks under the cursor and sets the folder's selection to the hit PolySurface's poly. The test helper should raise down, double-click and up in WinForms order at one point. The test should check that the pick's DoubleClick fires exactly once and that the top view's SelectedColor is still zero afterwards.